The equipment and circuit export code and the profile-matching code use placeholder local names such as parameter2 through parameter10, num, num2, flag, text, text2, xElement, item, and item2 through item4. This makes the logic hard to follow and review. Examples include the KIND_ID to EOM_Kind mapping, the FC/Phase row filter, the main-board fallback match, and the unit conversions. Please give these locals descriptive names and keep the comments in line with them. Export output and profile matching must stay exactly the same, because downstream tools consume the XML attributes this code writes.

Today the export path reads each EOM parameter through GetParameter into throwaway locals named parameter2 through parameter10, then copies each one into a field or a default. The circuit branch computes the length in metres into num, with 15.0 as the fallback, and the volts into num2. setProfile collapses PolesNumber into num, sets flag when the node is a panel or has _EOM_Kind "0:0", and builds a lowercase family key in text. It then walks profile locations (item2), rows (item3) and attributes (item4). The main-board profile method uses list, text, text2 and xElement in the same generic way. The behaviour is fine. The problem is that the names hide what each value means, so checks like FC == (!flag) or a prefix fallback on text2 need careful decoding.

I want a rename only. Each local gets the name of what it holds: kindValue, kindSourceValue, suppliedValue, atsValue, noteValue, equipmentTypeValue, lengthMetres, volts, phase, isDistOrSub, familyKey, location, row, attribute, circuits, key, familyRoot, profileRow, phaseMatches, family and profileFields. The loop in clearProfile gets profileAttributes and profileAttribute. I also drop the (double) cast on _revit.Voltage. Voltage is probably already a double, which would make the cast redundant. Still, I need to check its declared type before relying on that, because if it were an integer type the product would change.

The repeated pattern of calling GetParameter, checking for null, assigning, and falling back to a default invites a helper, and the long else-if chain on KIND_ID invites a lookup table. I am deliberately not doing either here. Both would change structure and control flow, and the try/catch around Convert.ToBoolean in the equipment branch returns early, which a helper could easily get wrong. A pure rename can be checked mechanically. Restructuring can come later as its own step.

Scope collisions are the main risk. kindValue, kindSourceValue and suppliedValue each appear in both the equipment branch and the circuit branch. If those branches share an enclosing scope in one method, C# rejects the duplicate declarations, so I need to confirm they are sibling blocks or separate methods. In the main-board method the old local string x shadowed the field x. Renaming it to family removes that shadowing, and the rest of that method writes through setXElementValue, so nothing there depended on the shadow. Inside setProfile, x.Add still refers to the field, as before. I also check that phase, location and row do not clash with anything in their methods. In particular, the main-board method already has an out variable named phase, but that is a different method from the one where I rename num to phase.

Comments must follow the new names. The main-board comment that says setProfile uses FC == (!flag) now needs to say !isDistOrSub. The other comments describe behaviour rather than variable names, so they can stay as they are.

A test should run the export over a fixed model and compare the XML with a capture taken before the change. That means the length attribute (feet × 0.3048, or 15 on failure), the _volts string, every prof_ attribute, the EOM_SWB values for KIND_ID "0" and "1", and the KIND_ID "2" through "10" mapping to EOM_Kind when the kind is null or "0:0". It should also cover the main-board exact match versus the prefix fallback for a key like "db (400a)_3", and confirm that clearProfile still strips every prof_ attribute.